Several game-flow bugs in the level manager need fixing together. Hard levels can get their required score lowered instead of left alone when the average per bullet is already just above the minimum. The weapon carousel reopens on the wrong gun after a round is played. Shots that land on arcade targets are ignored. Failed missions are not reported to the play services leaderboard or achievement side, in normal or hard mode. The next-level button does not move to the next level. A pending weapon-unlock flag survives a reward-video continue. Each should behave as players expect.

The requirement adjustment divides `reqScore` by `numberOfAmmo` and compares the result with 8.5f. Both values are integers, so the division truncates before the comparison. A level with 43 required over 5 bullets averages 8.6, but it computes as 8, passes the test, and is rewritten to floor(5 * 8.5) = 42. That lowers it, which the comment says must not happen. Casting the numerator to float keeps the comparison honest. Levels at 8.5 or above then keep their value, and ones below are still raised. A test should pin down one level just above the threshold and one just below.

Both level-start paths write `PlayerPrefs.SetInt("lastLookedWeapon", ID)`. The carousel should remember the gun the player last looked at, and after a restart it should reopen on that index. Writing `ID` from here probably clobbers the carousel's own record with a value that need not be the carousel index. I'm dropping both writes rather than converting the value. The carousel should own that key, though I still need to check that it really saves it on browse. A test can browse to a gun, play a round, restart, and expect the same carousel index.

In the shot handling, only a collider named "PrecisionTarget" is processed. Any other hit falls through silently. I'm adding an else branch that sends "ReduceHP" to the collider with DontRequireReceiver, so that scenery without the method doesn't log an error. It is guarded by `!zeroTime` like the miss branch, so no damage lands after time runs out. On "MISSION FAILED" I call `PlayServicesScript.ReportFail()` or `PlayServicesHard.Hard_ReportFail()` depending on `hardMode`, next to the existing Flurry report.

The next-level handler plays the click and counts it in `trackButtonClicks`, but never changes the level. Calling `SelectPrecisionLevel(precisionLevelID + 1)` there advances it. I need to check what `SelectPrecisionLevel` does on the last level, since `precisionLevelID + 1` may run past the array. Finally, continuing after a reward video resets `hasRewardVideo` but leaves `GameModeSelection.unlockWeapon` set. A later reward could then be treated as a weapon unlock, so I clear it there too. Elsewhere, the briefing's time bonus is being realigned with the round's bonus, and that should be tested alongside these fixes.